Several unrelated behaviours borrow named constants that mean something else. The free-spot search's overlap tolerance uses TriggerTravel, its upward probe step uses StepGrace, and aim-focus decay uses GlideReach. Retuning trigger feel, step grace or glide reach would silently change how the player is depenetrated or how fast aim focus drains. Each behaviour should keep its current value but no longer depend on those constants.

Today the depenetration search accepts a position once Overlap reports less than TriggerTravel. Its upward fallback climbs in StepGrace increments up to 3. FocusStep drains focus at dt times GlideReach when not concentrating. None of these has anything to do with trigger travel, step grace or glide reach; the names were reused only because their numbers matched. The same borrowing appears in the vehicle-planting check, the slope wall threshold, trip and stagger timing, look-turn settling, landing sounds and eject shake. I intend to retune or retire those constants, so every borrower has to stop reading them first. I'm writing the current values in place as literals: 0.006 for the overlap tolerance, 0.25 for the rise step, and 4 for the focus decay rate. Where a meaningful owner already exists, such as ParachutePhysics.RedeployCooldown for the cutaway cooldown, I point at it instead.

The risk is substituting a number that differs from what the constant holds now. I'll check each literal against the constant's current definition before removing it. Comments that named a constant, like the head-clearance margin note, need updating to match. Tests should pin behaviour, not names. The search should return positions with overlap under 0.006. The rise loop should step by 0.25 and stop at 3. FocusStep should fall by 4 per second and clamp at 0.